The Recur List window under Tools does not show the recurring invoices properly. The list grid and the invoice grid beneath it come up with empty cells instead of each recurrence's id, name, frequency, until date, user and type, and the picked invoice's number, date and amount. Users need to see and check what is set to recur.

The form turns off AutoGenerateColumns on grdList so that only the designer's columns appear. It then sets DataSource to mResultTable, and only after that gives each designer column its DataPropertyName (cId to iRecur_Id, cUntil to sRecurUntil, and the others). loadRecurDetail does the same with grdTrans and dtResult for cDocuNum, cDocuDate and cDocuAmt. When binding happens, the columns have no property names, so they probably stay unbound and the cells show nothing even though the tables hold the rows. I will keep the designer columns and set the mappings first, then assign DataSource last in both places, so binding sees the finished mappings. That is simpler than rebinding or refreshing afterwards. The Format on cDocuAmt still applies.

A second fault sits nearby. The list's query decodes weekly frequencies as W1, W2 and W4, but the Recur Transaction dialog uses D7, D14 and D28. That query needs matching codes, or weekly rows show no frequency text. A test should set up two invoices through Tools > Recur Transaction, one monthly twelve times and one weekly with no end, then open Recur List. It should check the visible formatted rows of both grids, including the picked invoice beneath.